The Google map viewer module has several loose ends. Shutting down the service does not stop the embedded WPF map viewer, so that part keeps running after the host stops. Toggling full screen does not tell the map viewer that its display state changed. Event-action responses are expected under the wrong request and sub-request types, so they are never handled. When an event is relayed to a linked camera, the copied event type is not taken from the event being processed. Events are also registered on the map without their device UUID. All of these should behave correctly.

StopService currently stops the message thread and then flushes the log manager, but it never touches googleMapViewerWPF1, so the WPF viewer's own work is left running. I'll call googleMapViewerWPF1.StopService right after StopMsgThread, so the viewer is shut down before the logs are saved. The full-screen toggle flips m_bIsFullScreen but the viewer never learns of it. After the flip I'll call googleMapViewerWPF1.FullScreenChanged with the new value, so the viewer gets the final state and not the old one. Both calls need matching members on the viewer control, and those have to be written or checked there.

In the response dispatcher, Res_EventAction is only reached under REQ_EVENT_BROKER with REQ_UPDATE_CHANNEL. The log-action list comes back from the CDB, though, so that branch never matches the real reply. I'll switch the case to REQ_CDB with the sub-command REQ_GET_LOGACTION_LIST. I still need to check that no other REQ_CDB case in the same switch already claims that pair. For the camera relay, cdevice_evt.m_nType is read from ((Log)EvtObj.m_lstData[0]).m_nType. That assumes the list's first entry is the current log and casts it blindly. eventLog is already in scope, so I'll take its m_nType directly.

RegisterEvent now takes the UUID along with the object, so both call sites pass EvtObj.m_Uuid. That is the same value MoveTo already uses. A test should check several things: stopping the service ends the viewer's activity; toggling full screen twice reports true and then false; a CDB log-action reply reaches Res_EventAction; and a relayed camera event carries the source event's type even when m_lstData holds other entries first.